The integration tests start the RockServer stub from its build output, but they only look in the usual bin/Configuration/net10.0 layout. When the solution is built with --artifacts-path, the tests can't find the server and fail. The tests should find the server under either layout.

Right now the test fixture takes AppContext.BaseDirectory and uses the parent folder name as the configuration. It then builds one path, five levels up into stubs/RockServer/bin/<configuration>/net10.0/RockServer.dll. That only fits the default layout, bin/Configuration/net10.0. With --artifacts-path the output goes to bin/Project/configuration, so the test's own folder name is the lowercase configuration with no TFM folder. In that case the server sits two levels up, under RockServer/<configuration>. The single computed path then points at a file that does not exist, and Process.Start launches dotnet on a missing dll.

I'd rather not detect the layout from folder names, since that is fragile. Instead I'll build both candidate paths, normalise each with Path.GetFullPath, and take the first one that File.Exists. If neither exists, First throws at startup, which is a clearer failure than a server that never answers. I'll add a comment naming both layouts. A check would run the tests once under each build style and confirm the server starts.